The events test class is hard to map back to the job list it is meant to cover. Other suites are being labelled with "Job N" comments, but these tests carry no such marker. Two UFO tests each repeat the same block that builds a spawn point and fills the ActiveElementSpawner with a UFO entry. The prestige test also opens with a 40000-love check ahead of its main 1000000-love case. I want each test here traceable to its job number, the repeated UFO setup written once, and the prestige test to begin at the 1000000-love case.

Right now most tests in this class begin straight with [Fact] and have no marker. The tests covering XP and levelling, entering the next city, the tax-break boost, news events, the carnival, tappable elements, the helicopter player and resource/booster rewards can only be matched to jobs by reading their names. The sibling suites for economy, store and social are getting a uniform "// Job N" line above each test. Social already used bare numbers like "// 30", and those become "// Job 30". This class should follow the same convention so the whole test set reads one way.

The numbering I'll use is 7 through 13 in file order, then 22 on ResourceAndBoosterRewardsFollowTheirType. The collection suite is dropping its own Job 22 test, RewardServiceGrantsResourcesAndAUniqueLegendary, whose comment already says the Events tests cover the branches. So this test becomes the one that carries that label. UfoNewsEventSpawnsExtraTappableUfos sits right after the Job 10 news-event test and exercises the same news machinery. I'll leave it without its own marker so it reads as part of that job rather than claiming a new number.

The duplication is plain. UfoNewsEventSpawnsExtraTappableUfos and TappableElementSpawnsAndATapGrantsAWeightedRewardThatFliesToTheHud both create a GameObject named "SpawnPoint". Both then call game.Screen<ActiveElementSpawner> to set elements to a single UFO ActiveElement that loads its prefab from "ActiveElements/UFO". I'll move this into a small static helper that takes the GameFixture and returns the spawn point, placed beside the existing SkipToNews and WaitForAd helpers. Both tests still need the spawn point object afterwards to inspect its children, so returning it keeps their bodies unchanged apart from the setup line. I considered a fixture-level setup or a field, but each test builds its own GameFixture inside a using block. A static helper taking the fixture matches how the other helpers already work and adds no lifetime concerns.

The order inside the helper matters. The spawn point has to exist before the spawner's elements array references it. Everything else the tests do must still happen in the same sequence relative to the fixture: SkipToNews and Activate in one test, game.Seconds(40) in the other. I'll also check that the helper is static and has the same visibility as the other helpers, so nothing about fixture construction moves.

In the prestige test I'll drop the opening pair that sets Love to 40000 and asserts 267 available prestige money. The test then starts at Love 1000000 expecting 645, followed by the LifetimePrestiges steps. I'm not changing any expected value that stays, only removing the first data point. This fits the wider trimming in the sibling suites. The social save test loses its initial "no save file, zero money" preconditions, and the store suite drops the unpaid-purchase test. All of these narrow tests to the behaviour their job names describe.

For verification, the whole class should pass unchanged in behaviour. Both UFO tests must still find a child under the returned spawn point after their waits. The prestige test must still see 645 at one million love and the later prestige-dependent values. Nothing outside this class calls the new helper, so the only risk is a setup-order mistake, and those two tests would catch it directly.